The frmI2IMode partial class does not compile cleanly. Its partial files declare the same members twice, for example the static _int_FORM_TYPE field. They also import namespaces that do not resolve, such as utils, otherApp, MapPointExtractor, osr_cs, SSCInputs and LorviTec.DOuts. The same kind of clutter runs through frmIndexShape and several other forms. The project needs to build again without changing how the forms behave. The helper that supplies RGB colours must still be reachable from these forms.

frmI2IMode is split over several partial files. This part declares static int _int_FORM_TYPE, and the Fields region of another part declares it again next to Error and _strIChipsPath. Duplicate member definitions across partials are a compile error. This file also imports utils, LorviTec.DOuts, otherApp, MapPointExtractor, osr_cs and SSCInputs, and none of them is used here. In two shape-styling methods it builds the colour helper as utils.utils, which ties it to a namespace called utils. The project probably now holds that helper as LorviTec.utils, so I construct it by that name. RGB(255,0,0), RGB(0,255,0) and the other calls stay the same.

I drop the _int_FORM_TYPE copy from this part instead of renaming it. The user-info dialog's comment treats _int_FORM_TYPE as one value per form (2 for frmI2IMode). So exactly one declaration has to survive in each class, and I still need to check which part keeps it. The same cleanup applies to frmIndexShape's duplicate field and Error property, and to the repeated _strOptionsConfig and similar statics in other forms. Stale using-static lines that point at frmI2IMode and frmIndexShape go too. The test is a clean build. After that, opening the user-info dialog from frmI2IMode should still call back through getUserInfo, and the highlight, green and blue colours should still appear on the shape layers.